The code that builds the map scene leaves objects in a half-set state while it runs. Popovers, the level window, the chest gift, treasure contents and the stars are created active and only switched off at the end. Their components can therefore wake and enable with empty fields, then be disabled again. Other objects are created off and switched on later by hand. Each object should be created in the state it will end in, with no on/off toggling afterwards. The built scene must stay the same: the same objects visible and hidden.

Right now the map builder uses two opposite patterns. Several objects are made with Build.Obj, which leaves them active, then filled in and switched off with SetActive(false) at the end of their block. That covers the NoLivesPopover, the SettingsPopover, the LevelWindow, the chest's GiftFromChest and its Background, each VisualTreasureContent and its AmountContainer, and the three stars in StarsOf. Other objects, namely the EventManager, the FacebookLikeButton and the FacebookGiftMapButton, are made with Inactive, filled in and then switched on with SetActive(true). The comments say this is so they wake with their fields set, as they would on a scene load.

The first pattern is the real problem. An object that is meant to start hidden is live for the whole time it is being built. Any Awake or OnEnable on a popover, the level window or the gift runs against null references, and then an OnDisable fires straight after. A scene loaded from disk never does that. The hidden objects should never be active at all, so I will create them with Inactive from the start and drop the trailing SetActive(false) calls. Inactive already exists in this file, and the profile and notifications popovers already use it this way.

For the objects that end up active, the Inactive-then-SetActive(true) pair is a second way of doing the same kind of thing. The other builders in this change drop it too: the game scene's Background and HardLevel, and the Facebook island, its Footer and each chest. So I will build EventManager, the like button and the gift map button with plain Build.Obj and remove both the toggles and the comment about EventManager waking once joined. This only holds up if the wake-with-fields-set guarantee now comes from somewhere higher. That is probably the root or the whole build being held inactive, or Awake being deferred. I still need to check where that happens before relying on it. If nothing does it, these components would wake with empty fields, which is the very thing the old comments warned about.

I am not swapping every Build.Obj for Inactive and re-enabling at the end, because that would only keep the toggling I want gone. The rule I am following is simple: the state an object is built in is its final state.

Nesting needs care. A star, the AmountContainer and the gift's Background sit under parents that may themselves be inactive. Each keeps its own activeSelf false, so when its parent is shown later it stays hidden, just as it did when it was switched off explicitly. The Gold content inside an island chest comes from Content, so it also changes from off-at-the-end to built-off. The children of the hidden popovers, such as the settings buttons, are still made with Build.Obj under an inactive parent, which is what they were before the parent was turned off.

A test should build the map and check activeSelf on every object named here against the old end state. The popovers, the level window, the gift and its background, the contents and their amount containers, and the stars should be off. The event manager, the like button and the gift map button should be on. A component on one of the hidden objects that counts Awake or OnEnable calls should show none during the build. A component on one of the active ones should have its fields set by the time it wakes.